Several local variables in the launcher are named in ways that mislead whoever reads them. In the single-player panel, the TextBlock found as "SingleText" is called `title`, but it holds the mission description or a hint message, not the title. In PlayMission, the picked MissionInfo is called `row`, while nearby code uses `row` for a MissionRow. Similar names such as `value2`, `taken` and `mine` appear in other files. The variables should be renamed to say what they hold, with no change in behaviour, so the code reads correctly and mistakes are less likely when it is next edited.

In the selection handler for the mission list, the TextBlock named "SingleText" goes into a local called `title`. The method never uses it for a title. The title goes through Text("SingleTitle", ...). This TextBlock gets a hint about picking the game folder, or "No missions found in this game folder.", or the mission's trimmed description. It is collapsed when the description only repeats the mission name. Someone reading `title.Text = description` could think the title is being overwritten. I'll call it `descriptionText`, which matches what it holds and its use next to `description`.

In PlayMission, `row` is the MissionInfo returned by Picked(). The same method also lambda-maps MissionRow objects with `r => r.Mission` over `rows`, and the handler above uses `row` for a MissionRow. So `row.Id` and `row.Name` look like MissionRow members when they are MissionInfo members. I'll rename it to `mission`, the name the handler above already uses for a MissionInfo via `row.Mission`. The calls stay the same: LastMission, the "Level" argument with its invariant-culture id and optional " Window", the "Starting ... " message, and the ShowMissionRows call that moves the Continue badge and keeps the started mission selected.

This is a pure rename, so I won't restructure anything. There is no captured-variable or shadowing risk here. The lambda inside the Picture call already captures its own `mission` local in the other method, and PlayMission's lambda uses `r`, so `mission` doesn't collide with anything. I do need to check every use in each method so none keeps the old name. The compiler will catch a missed one, since `title` and `row` would no longer exist in those scopes.

Other files get the same kind of cleanup: `value2` becomes `conflict` or `capText`, `taken` becomes `unticked`, `unpacking` becomes `placingFiles` (its comment changes with it), `mine` becomes `withPlugin`, and `insideOf` becomes `listedFor`. `localSubnetIp` and `downloadFrom` become `ownPublic` and `ownLan`, and `localSubnetIp` described the other one's value, so there the rename fixes a real mix-up. No test asserts on local names. Existing behaviour checks still apply: selecting no mission shows the folder hint, a description equal to the name is collapsed, and starting a mission updates LastMission and moves the badge.